A method in Noemi.Presentation renders WPF content to PNG and hands back a System.Drawing.Bitmap. That Bitmap is tied to a memory stream that is disposed before the caller receives it, so later use of the image can fail. The returned bitmap should work on its own after the method returns.

Right now the method encodes the rendered bitmap `cb` with a `PngBitmapEncoder` and saves it into a `MemoryStream` inside a `using` block. It then returns `new System.Drawing.Bitmap(stream)` straight from that block. GDI+ keeps reading from the stream it was built from for as long as the bitmap lives. Disposing the stream at the end of the block leaves the returned Bitmap pointing at a closed stream, so saving or drawing it afterward can throw or fail. The existing comment already says this.

The fix keeps the `using` and does not leak the stream. I decode into a temporary bitmap in its own `using`, then return `new System.Drawing.Bitmap(bitmapFlux)`, which copies the pixels into memory that no stream backs. The alternative suggested by the code, dropping the `using`, would leave stream ownership unclear. The copy may not keep everything from the source image, such as resolution metadata or the exact pixel format; that still needs a look. The same pattern sits in another PNG-to-Bitmap method in another file, and it gets the identical fix. A test should call the method, force a collection, then save the result to a new stream and check pixel values.